Each product's feature receiver registers and unregisters its product catalog through a different licensing class, each with its own method names. The goal is one consistent registration entry point for adding and removing products from an XML catalog, so every feature behaves the same and is easier to maintain.

Right now this feature's activation loads the product file into an XmlDocument and passes its OuterXml to LicenseRegistrar.RegisterNewProducts. Deactivation passes the same XML to LicenseRegistrar.RemoveProducts. Other features do the same job through other classes and method names, for example LicenseManager with AddProduct and RemoveProduct, or Registrator with Register and UnRegister. Several names for one operation are confusing and make each receiver drift on its own. I want every receiver on ProductRegistration, calling AddProducts on activation and RemoveProducts on deactivation.

Here I only swap the type and the add call. The XML loading stays as it is, and so does the variable name licensingService. The other feature receivers need the same switch. The old classes probably have further callers, so I still need to search for any that remain before retiring them. A test should check that activation passes the catalog XML to AddProducts and that deactivation passes the same XML to RemoveProducts.